In the paint handler for the scan picture box, the loop variable over scanned objects is named objectJson. That name suggests raw JSON rather than a ScannedObject and misleads readers. Give it a name that says what it holds, and leave drawing behavior unchanged.

pictureScan_Paint walks scannedObjects.items, which is typed as ScannedObject. For each item it creates a blue pen of width 3. It scales x1, y1, x2 and y2 from document coordinates (scanningMap.docX and docY) to the picture box's Width and Height, then draws a rectangle. The loop variable is called objectJson, but by this point the data is a typed ScannedObject, not JSON. The name is probably left over from deserialization code and makes the paint logic harder to read. Calling it scannedObject matches the declared type and the collection it comes from.

This is a pure rename within the foreach scope. The four coordinate computations reference the variable and all must change together. Nothing outside the loop body uses it, so no other code needs touching. I am not changing the scaling, the pen, or the rectangle math. A behavioral test isn't really meaningful here. A compile plus a visual check that the rectangles still land where they did before is enough.